The new Infestation workplace challenge asks NPC spawners to use their other spawn effect, but the mission spawners never set one. In that challenge, enemies would appear without the sparks and sparks sound the challenge expects, or the spawner may fail for lack of an alternate effect. Every NPC spawner should be able to spawn with sparks and their sound when a challenge calls for it.

Today the Spawner helper builds an NPCSpawner that spawns up to three of its items, or the level's enemies. Each spawn comes with a puff of smoke from the ExplosionSmoke prefab, a 0.5 second effect duration, and the audio event the caller passes in. altSpawnEffect and altSpawnAdditionalAudioEvent stay unset. The new Infestation challenge, from its comment, makes spawners spawn "with its other effect", probably through a modifier such as NPC_SPAWNER_ALT_EFFECTS. When that flag is set, the spawner reaches for fields nobody fills.

I am registering a "Mission/SpawnSparks" effect beside ExplosionSmoke, built with the same Effect helper and the same 1f value. I am setting it as altSpawnEffect in Spawner, with "Play_NPC_Spawn_Sparks" as the additional audio event. Doing it in the shared helper covers every spawner at once, instead of patching each caller. I still need to check that the prefab registry resolves "SpawnSparks" before Spawner runs, as it already must for "ExplosionSmoke". I also need to check how NPCSpawner mixes the additional audio event with spawnAudioEvent. A test should run a spawner under the alt-effects challenge and check that it spawns SpawnSparks and posts the sparks event. Without the challenge, it should still use the smoke.